The Bryx importer should record the incident time as the message's first UTC timestamp converted to Eastern time. Where the Windows zone id "Eastern Standard Time" is not known, this seems to go wrong. The test only checks that the incident starts with today's date, so it would not catch that.

In frmBryx_Importer, the raw date is treated as UTC and converted through the zone that FindSystemTimeZoneById("Eastern Standard Time") returns. That id exists only on Windows. On a system that uses IANA ids the lookup probably throws, and the incident ends up stamped with the current time. That would explain why the Bryx test asserts only Now's date prefix. I want the lookup to work everywhere. I check GetSystemTimeZones for the Windows id and use it if present, and otherwise fall back to "America/New_York". Both ids carry the daylight rules, so a summer timestamp converts with a four-hour offset. Checking the list first avoids relying on an exception for control flow.

The test should pin the exact result, not a date that drifts. The sample's first timestamp is 2023-06-08 13:15:10 UTC, which falls in daylight time. So the incident must equal "0x1234567890ab|250: VEHICLE LOCKOUT|2023-06-08 09:15". That checks both the date and the hour offset. The location and the empty box assertions stay as they are.